The page model for the MRO ExaminationCustomSearch page (IndexModel) imports many LordeFen namespaces it never uses: services, repositories, domain entities and views. Similar stale imports exist across many other Razor page models. The clutter hides what each page really depends on and ties pages to layers they don't touch. Remove the unused imports without changing behavior.

Right now IndexModel, a MasterPageModel in LordeFen.Web.Pages.Pages.clinicalinformation.MRO.ExaminationCustomSearch, pulls in namespaces such as LordeFen.Application.Services (and its Interfaces and RepositoryService subnamespaces), LordeFen.Application.Repository and its interfaces, LordeFen.Domain.Entities, LordeFen.Core.Entities.Views, LordeFen.Infrastructure.Repository, its StaticData and Portal subnamespaces, and LordeFen.Application. These probably point to layers the page no longer calls; it appears to run through the session helper, Core.Common, the Infrastructure helpers and Serilog. I'll keep those, plus the static import of LordeFen.Core.Master.Enums, and drop only the directives the code doesn't reference. I'm not restructuring anything.

The risk is a type or extension method that quietly resolves through one of these namespaces. This is a partial class, but usings are per file, so the other parts need no check and only this file's body matters here. The build is the test: the project has to compile with no new errors, and the page has to behave as before. The same cleanup applies to the other page models that have the same kind of leftovers.